The scripted "place" command breaks when a name doesn't match any rider. It stops with a null reference deep inside the placement code instead of saying what went wrong. I want a mistyped or missing rider or car name to produce a clear message naming the two names given, so scripted test runs are easy to debug.

Right now Placeable resolves a name. A "car<n>" name goes to the traffic controller's active vehicle list. Any other name goes through Find, and the code takes `.transform` of the result straight away. If Find returns null for an unknown rider, that dereference throws. Place then never gets to Put or to the frame hook, and the caller only sees a NullReferenceException. I'll have Placeable return null when no actor is found. Place will check both transforms up front, do nothing if either is missing, and report success as a bool. The input handler can then print "[place] no rider or car named …" with both names and carry on, rather than aborting the script.

I prefer returning a result over throwing a custom exception here. The other commands write to output, and a failed placement shouldn't stop a scenario. An out-of-range car index still throws from the list lookup, so that case probably needs a separate look. A test should run "place" with a bogus rider name and check that the message appears, that nothing moves, and that no hold hook is added.